When several threads send tracking data at once, for example timed events begun and ended in parallel, the packages can go out with repeated or skipped serial numbers and mixed header values. Each package should carry its own serial number and a consistent header. Separately, if a send fails with anything other than the HTTP failures that are already ignored, the error escapes and can end the app, and the suspend deferral is never completed, so suspending stalls. A failed send should be dropped quietly, and suspension should always be released promptly.

NotifyDataPackageCommandReadyToSend is async void. It fills one shared _dataPackageHeader with the app key, the session duration, the efficient-session flag, the session id and an incremented SerialNumber. It then builds a DataPackage around that header, awaits DataSender.RequestSendDataAsync, and only after that completes the deferral. Nothing guards the header. Two threads sending at the same time can both read SerialNumber before either writes it, or one can overwrite fields while the other's package is being serialized. GetSessionDuration also advances the session clock, so racing calls can split or double-count elapsed time.

I can't await inside a lock statement. I also don't want to hold a SemaphoreSlim across the whole network round trip, because that would make every send wait on the previous HTTP request for no benefit. A per-call copy of the header would work, but only if the header's own running state is still updated under some guard. The simpler fact is that the send turns the package into its JSON string before its first await; the content string is formatted before the HttpClient is used. That is worth confirming in DataSender. If it holds, I can take a lock, do all the header mutation, build the package, call RequestSendDataAsync to get the Task, and then leave the lock. The serialized snapshot is fixed by then, and the awaits happen outside. Creating the header lazily also moves inside the lock.

For failures, I await the captured task in a try block, catch and drop exceptions, and complete the deferral in finally. That way neither a throw nor success leaves suspension hanging, and nothing escapes the async void method to end the app. DataSender already swallows HTTP failures, so dropping the rest keeps things consistent. The deferral can be null on normal event sends, so that check stays. A null command still consumes a serial number, and the header-only suspend package keeps working as it does now. If RequestSendDataAsync threw synchronously, the exception would leave the lock rather than land in the task. It is probably a normal async method, so errors should land in the task, but that is worth a glance.

The other callers need matching guards. The duration-event tracker's dictionary is touched from BeginTrack and EndTrack on many threads, so its adds, lookups and removes need locking. When two EndTrack calls race on the same id, only the one whose Remove succeeds should send. Unrelated but nearby: the HttpClient in DataSender should be disposed, the session duration should carry fractional seconds forward instead of dropping them on every call, and the WWAN ifType check should be 244, not 344.

Tests should pin down three things. First, 1000 timed events begun and ended in parallel yield exactly one package each, with serial numbers forming an unbroken run after the earlier ones. Second, raising suspending with an unusable HttpClient proxy makes the send throw, yet the call returns well under four seconds. Third, sends less than a second apart still sum to a duration of at least two seconds.